The purchase requisition screen has no automated test for its main path: choosing the company, series and dates, adding products, and sending the requisition for approval. When the screen is cleared, the status in its footer also keeps whatever the last requisition had, instead of going back to the status of a new requisition. Clearing should leave a fresh requisition, as opening the screen does. A test should confirm that an empty grid and an earlier forecast date are refused, that two items are saved and sent for approval, and that the reloaded requisition is locked.

The ReqCompra form clears itself by resetting the grid and emptying dtItens. It does not touch the Status field in the Footer panel. SetComps leaves a new requisition at status 1, but after clearing, the footer still holds the previous value. Sending for approval puts the requisition at status 2 and then clears the screen, so the next requisition typed into the same screen probably starts with a stale status. That could change how it is saved or which fields are enabled. The fix is to set Footer's Status back to 1 in the clear routine, next to the grid reset. I keep it there rather than calling SetComps again, because the Pos* callbacks clear and then refill the form at once, and a full re-setup would be more than they need.

Nothing in the test class covers requisitions yet, so I add a scenario test that drives the form the way a user does. After logging in as admin, I open the form. I set PVendaNr to 1 and check that the PVenda label shows "Empresa". Then I set Serie to 1 and EmitidoEm to today. A forecast of yesterday must give exactly "Previsão Entrega não deve ser menor que Emissão ", trailing space included, since the assertion compares the full message. A forecast five days out is accepted. Triggering EnviaAprovacao from the Iniciar control with an empty grid must give only "Necessário informar ao menos 1 Produto".

Next I fill two grid rows with the scenario's two product codes and quantities 3 and 5. For the first row I check that the Produto column fills in with the scenario product's description. Before sending, I read the ReqCompra counter in Contadores for PVendaNr 0 and series 1. Confirming "Confirma envio para aprovação?" must raise that counter by one. The requisition numbered with the value read beforehand must then have status 2 and UsuarioNr 1. It must have two items whose quantities add up to 8.000. I check all of this in one query joining ReqCompra and ReqCItem and grouping by the header, so the concatenated string covers every part.

To check the state after reloading, I enter PVendaNr, Serie and the new RCNr again. DSStatus must read "Em Aprovação", the second grid row must hold the second product code, and EmitidoEm must be disabled. This path runs just after the screen was cleared by the send. It is where the old footer status would have stayed behind, so the test probably exercises the fix indirectly. The disabled date is the visible sign that a requisition under approval is no longer editable.

The scenario teardown also needs work. The new rows reference the scenario's products, and the teardown deletes those products further down. So for each product I first delete the ReqCompra headers that have an item with that ProdutoNr, then the ReqCItem rows themselves. The header delete has to run first, because its Exists check looks at the items. Both deletes go before the supplier, collaborator and product removals, next to the existing order cleanup. This keeps repeated runs from leaving requisitions behind or failing on foreign keys.

One edge case: the counter is read from the live database, so the test works out the expected number from the counter instead of hard-coding it. It also always uses series 1 with PVendaNr 1 on the form. The counter row it reads uses PVendaNr 0, and that mapping is worth confirming in the numbering code.